Creating load rules from the sandbox explorer (the toolbar button or the sandbox list menu) produces nothing usable. The daemon is asked to build rules for each loaded workspace, but the rule text is never returned or saved, so the user has nothing to reuse when loading the same configuration elsewhere. The command should ask the user for a destination folder, proposing a sensible default, and write one load rule file per loaded workspace there, named consistently with load rule files elsewhere in the client. Cancelling the folder choice should do nothing.

Right now the command takes the copy file area path, fetches the loaded workspaces from SyncCache, and calls FilesystemClient.CreateLoadRule once per workspace, passing the workspace ItemId and RepositoryURL and giving each call one unit of progress. It collects the SandboxLoadRulesResultDTO objects into a list and passes them to the completion callback. That DTO has no members, so whatever the daemon sends back is lost during deserialization, and nothing is ever written to disk. The command is busy work from the user's point of view.

The fix has two halves. The DTO needs to carry the rules, so I give SandboxLoadRulesResultDTO a LoadRules array of SandboxLoadRuleDTO, mapped to the "loadRules" member. With that in place, I can make a single daemon call for the whole sandbox, passing null for the workspace and repository, and get every loaded workspace's rule back at once. This is simpler than looping per workspace, and it gives a fixed 8 of 10 units to the daemon call instead of managing one unit per workspace.

For naming and the default destination I reuse LoadRuleGenerationData from the load repository workspace wizard rather than inventing a scheme in this handler. It is built from SyncCache.Instance.CurrentSandbox, initialized to enumerate LoadRuleFiles and propose a DestinationFolder, and UpdateLoadRuleContent puts the daemon's rules into those files. Keeping one source of file names means rules saved here match the ones the wizard produces. Because of that dependency, EvaluateCanExecute also has to require a non-null CurrentSandbox next to the existing copy file area check. I still need to look at how UpdateLoadRuleContent matches rules to files so a rule lands in the right file.

On the UI side, after Initialize I return quietly if there are no LoadRuleFiles, since there is nothing to write. Otherwise I show a WinForms FolderBrowserDialog titled with the CREATE_LOAD_RULE resource and preselected to DestinationFolder. If the dialog isn't OK or the selected path is empty, I stop. Only then does the OperationRunner start, now typed over LoadRuleGenerationData with an object result, because the files are written inside the operation and there is nothing to hand back. CreateLoadRulesCompleted gets the new signature. Its body, which deals with error and cancellation, needs a check to confirm it no longer expects a list of results.

In CreateLoadRules, the daemon can return null, and I pass null content through UpdateLoadRuleContent in that case. Files whose Content is still null are skipped rather than written empty. I call Directory.CreateDirectory first so a default folder that doesn't exist yet gets created. File.WriteAllText overwrites existing files with the same name, which seems right for regenerating rules. IO exceptions propagate out of the operation and into the completion callback's error parameter. The last 2 progress units are reported after writing.

I make CreateLoadRules internal static so a test can call it directly with a prepared LoadRuleGenerationData and a temp folder, without the dialog. A test should pin down several things: a missing destination folder gets created, one file per rule appears under the names LoadRuleGenerationData chooses, files without content aren't written, and a null daemon result writes nothing and doesn't throw. A serialization test should also confirm that "loadRules" deserializes into LoadRules.